The Rotator control's item layout code is hard to follow because its local variables carry placeholder names like num, num2, num3, num4 and num5. The comments that explain the positioning arithmetic also use those names. Anyone debugging item spacing or the wrap targets has to work out what each one means before reading the logic. I want these locals to have names that say what they hold, such as item width, left and right edges, or a count of items already adjusted, and the comments to follow. Behaviour, layout and every public signature must stay exactly as they are.

Rotator_AddNewItem builds a label, and optionally a picture box, inside a panel. It sums their widths into a local called num. Then it copies rotatorCurrentPosition and rotatorCurrentPositionReversed into num2 and num3. When items already exist, it offsets from the last panel by 90 pixels, either forward past that panel's width or backward by the new item's width. The last panel is held in panel2, which sounds like a second new panel rather than the previous one. None of these names hint at their role, so the arithmetic has to be traced before it can be read.

The insertion routine that takes an itemsLocationsItem argument and the timerAdd handler both use a counter, num or num5. It starts at 0 and rises once for each existing item visited from the end backwards. When it is 0, that item's reRotateLocation becomes -panel.Width - itemsSpacing_H. Its only meaning is how many items have been adjusted so far, so I'll call it itemsFixed in both places. Sharing the name makes it obvious that the two loops do the same thing.

In the timer handler, num starts as the last panel's Location.X minus itemsSpacing_H. num2 starts as that panel's right edge plus itemsSpacing_H. Both are re-anchored on the newly appended item after each pass. I'll call them leftEdge and rightEdge. The values derived from them inside the loop, num3 and num4, go straight into rotatorCurrentPosition and rotatorCurrentPositionReversed, so position and positionReversed fit. I'm reusing those two names in Rotator_AddNewItem for the copies of the same fields, which keeps the vocabulary consistent across the file. I considered adding helper methods or removing the duplicated wrap loop. That would change structure and risk changing behaviour, and the aim is readability with identical output, so I'm doing a pure rename.

The existing comments in the timer handler quote num and num2 by name, including the worked example where num comes out as 180-80=100 and the item lands at 80. Those comments have to be rewritten with the new names while keeping the numbers. Otherwise the docs would point at variables that no longer exist. The example itself stays correct because no arithmetic changes.

Edge cases to check are shadowing and name clashes. The timer loop already declares rotatorItems and panel inside the inner for, so none of the new names may collide with those or with fields. position, positionReversed, leftEdge, rightEdge and itemsFixed don't appear to be fields here, but I'll confirm that across the whole class before compiling. In Rotator_AddNewItem the fields are accessed with an explicit this., so a local named position can't be confused with them. The other projects are getting the same kind of cleanup at the same time, such as isBuy, daysFromSunday and pointCount. Those are independent and don't touch this control.

A test should pin the layout down, not the names. Add several items left to right and right to left through Rotator_AddNewItem and through the queued timerAdd path, then record each panel's Location.X, Size, reRotateLocation and reveresedReRotateLocation. Run this before and after the rename. The values must match exactly, including the 90-pixel gap in the direct path and the doubled itemsSpacing_H gap in the queued path.